When a player watches the rewarded video to continue and then loses again, the coins earned before the continue are counted twice in the saved money total. The saved total should include each earned coin exactly once, however the round ends.

At game over, moneyGet is recomputed from the round's whole score, rounded up after applying moneySkill and levelBonus. Before the count-up starts, PlayerPrefs "Money" is set to moneyGet plus playerMoney. After a continue the score keeps growing from where it was, so the second moneyGet covers the points from before the continue as well. But the first game over already saved those coins, and they are now part of playerMoney. With 7 points before and 7 after the continue, the second save should give 14 but gives 21.

The count-up after a continue resumes from moneyCount, which probably still holds the coins from the first game over. So I subtract moneyCount when saving. That adds only the new coins and keeps the saved total in step with what the animation shows. I need to check that moneyCount is reset to zero at the start of a new round. If it is not, a fresh round would be under-credited. A test should play 7 points, game over, continue, then 7 more points and game over. It should assert that Money is 7 after the first end and 14 after the second, that textMoney and textPlayerMoney both read "014", and that the continue button does not show the second time.